Serializing report data sources breaks in two ways. First, the stored buffer for each requirement can carry trailing garbage bytes past the real serialized data. Second, when two data requirements refer to the same report data source, the second one fails because that source was already taken off the planner after the first was serialized. Both should work: buffers must contain exactly the written bytes, and shared data sources must stay usable for every requirement.

Inside the loop over `dataReqs`, each requirement's data source is serialized into a `MemoryStream`, and `ms.GetBuffer()` is handed to `_serializedDataSourcesManager.AddDataSource`. The comment there already notes that `GetBuffer` returns the whole underlying array, which can be longer than the written length, so the stored bytes can include unused capacity. Switching to `ms.ToArray()` gives exactly the written bytes. It costs one copy, and that is acceptable. Right after serializing, the loop calls `_planner.RemoveDataSourceById(requirement.ReportDataSourceId)`. Any later requirement naming the same id then looks the source up after it is gone, so that requirement fails or silently gets nothing.

I don't want to drop the removal entirely, since the planner is probably meant to end up without these sources. I will collect the ids of the sources I serialize in a `HashSet<Guid>` and remove them all after the loop. The set also means a shared id is removed only once. That needs a `System.Collections.Generic` using. The string builder output and the "id;expression#" format stay as they are. Tests should cover three things: a stored buffer's length equals the serialized length, two requirements with the same `ReportDataSourceId` both serialize, and the planner no longer holds those sources afterwards.